After loading, the prompt asking the player to join a squad team never appears. It is meant to show when the level list page first opens, so players who need a team are pointed to team selection. Right now the prompt is silently skipped.

The `OnPage` handler is meant to show "SelectSquadTeam" when the page named "levelList" comes up and `isRequireJoinTeam` is set. It then clears the flag on any page. Two things stop it from ever firing. First, `Start` subscribes to `MyStartSession` but never hooks `OnPage` to `UIAssistant.onShowPage`, so the handler is probably never called. Second, the name check uses "levelList". The page is probably named "LevelList", and the string compare is case-sensitive, so that check would fail even if the handler ran. I'll subscribe in `Start` next to the session hook and match "LevelList". I still need to confirm the exact page name in the UI setup.

Edge cases: the flag clears on whatever page shows first. If another page appears before the level list, the prompt is lost. That is the behaviour the existing comment describes. There is also no unsubscribe from the static event, so I should check whether this object can be destroyed while the event still points at it. A test should confirm the prompt shows on the first LevelList page when the flag is set, and does not show on later pages.